New layers created from an ACI colour index do not get the colour that was asked for, because the colour method does not say ACI. Separately, the layer export leaves its temporary side database undisposed after saving, so native resources linger. Both need fixing.

When a layer is created, the colour comes from Color.FromColorIndex with ColorMethod.None and iColor. The comment says iColor is an ACI index, but ColorMethod.None does not mark the value as an ACI colour. So the layer probably ends up with no proper colour instead of the requested index. Switching to ColorMethod.ByAci matches the comment's intent. There is still no range check on iColor. I leave that as it is, since the comment says the value is taken as given.

In the export method, a new Database is created, filled inside a transaction, then saved with SaveAs to AC1032. It is never disposed. Database wraps native memory, so I wrap it in a using block that covers the transaction and the save. That way it is released on success and also when an exception reaches the catch. The early return on an existing file, mentioned in the comment, is unaffected. A test should check the saved layer's colour index and that repeated exports do not hold the side database open.